The Layer 2 VPN policy API class declares its client, asynchronous client, configuration and exception factory properties in this hand-edited part of the partial class, and several sibling policy API classes do the same. These accessors should be declared in one place per class, so each has a single definition and the project builds cleanly.

PolicyVpnLayer2VPNApi is a partial class. This part declares four auto-properties: Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory. The methods below them probably read these members when they make calls. The same block appears in PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi and PolicyIDSApi. My reading is that another part of each partial class, probably the part that carries the constructors, already declares these members. If so, this copy is a duplicate member, which does not compile, or at best is a second definition whose doc comments drift. Deleting this copy is simpler than deleting the other one, because the other part likely also initialises the members. Keeping both and renaming one would just break callers.

Before deleting, I still need to confirm that every one of these classes really has a remaining declaration of all four members. I also need to check that its ExceptionFactory has the same type the methods expect. Some copies qualify the type as EvteTo.Binding.OpenApi.Client.ExceptionFactory, while this file uses the bare name. Callers that set these properties, including IApiAccessor consumers, should keep compiling unchanged. A test should build the project, create the API, assign all four properties, and check that the methods use the assigned clients and factory.